The GameManager coroutine that shows a temporary on-screen message is named TextGuid, which reads as a typo for "guide". The misspelling spreads to every caller in Player. Rename it to TextGuide so the API reads correctly. Message behaviour must stay the same.

Right now GameManager exposes a public coroutine TextGuid(string message). It sets guid.text to the message and waits 3 seconds. Player starts it in three places. One is picking up a Coin, with "Вы подобрали монетку!". The other two are the damage paths, in the trigger handler and in the collision handler for an Enemy, each with "Вы получили урон!". The name is just a misspelling of "guide". I'm renaming the method to TextGuide and updating all three StartCoroutine calls in Player. The string arguments and the order of the calls around them stay as they are.

The field guid has the same spelling quirk. I'm leaving it alone here because it's internal and may be wired up in the inspector, so renaming it could lose the serialized reference. Because the method is public, other scripts may call TextGuid too. I need to search the project for remaining references before building. There's no logic change to test: the check is that everything compiles and a coin pickup or enemy hit still shows the message.